The online tests do not drive the game list rows the way a player does. The finished-game test calls the row's handler directly, so nothing checks that holding a row copies the game's link or that a quick tap still opens the game. The game over screen's option to add the winner as a friend is also untested. I want the tests to press and release the row like a real touch, and to cover befriending the winner after a match.

Right now the finished-game test calls cell.OnPressedRow() and then waits 70 frames. That skips the touch path on the row's "BG" object, where the long-press timing probably lives. It proves the copy logic works, but it does not prove that holding the row triggers it. I'll send "OnPress" true to the BG object, run the frames, then send "OnPress" false, and assert that UniPasteBoard holds the outwitters://viewgame link and that UILinkCopiedController is up. The opposite case matters as much: an immediate press and release on BG must not be taken for a long press. So in the your-turn test I'll put a short press before the existing Press(cell, "BG"), and the checks on the loaded board still have to pass after it.

The finished-game test also gets a game over step. After the give-up confirmation, I wait until GameOverController exists and is active, then let a couple of frames pass so the slots fill in. I press "Friend" on slot 0, the winner, and check that LocalFriendsList now lists "g-Ann" and that the slot's friendButton is hidden so it can't be pressed twice. The Settle on "/sendTurn" stays after this, so the friend step runs while the turn is still going out. The test name changes to cover both behaviours. I still need to check that GameOverSlot exposes friendButton and a "Friend" child, and what id format the friends list stores.